The add-in builds its preferences folder and config file path by gluing strings together with hard-coded backslash separators. That is fragile and inconsistent with how paths are handled elsewhere. The preferences location, under local application data in ZenveDex\SpaceViewer with SpaceViewer.xml, should be composed properly. Also, the SELECT operation name used when tokenizing queries should follow the renamed enum member.

Right now UserPreferencesFolder concatenates the LocalApplicationData path with the literal "\\ZenveDex\\SpaceViewer", and _configPathname appends "\\SpaceViewer.xml" to that. This works only as long as the special folder path has no trailing separator and the separator is a backslash. I want to use System.IO.Path.Combine for both. The three-argument overload builds the folder from LocalApplicationData, "ZenveDex" and "SpaceViewer", and the two-argument form appends the file name. The folder and file names stay the same, so existing users keep finding their SpaceViewer.xml. The existence check and directory creation that follow are untouched. _configPathname is still a static initialiser, so evaluating it still creates the folder at type initialisation, as its comment says. A test should check that the config path ends in ZenveDex, SpaceViewer, SpaceViewer.xml under LocalApplicationData with single separators.

Separately, the SqlOperation member is now Select rather than SELECT, so the TokenizedSqlQuery construction in the query parser has to use the new name. Any other references to SqlOperation.SELECT in the project probably need the same rename, and those still need a look.